Every static-data table in the client, including the system tips lookup, repeats the same boilerplate to load a Resources text asset, split it into lines and strip carriage returns. That duplication invites drift between loaders. The tips table should read its lines the same shared way as the other tables, with identical behaviour.

Right now the tips loader fills s_Tips on first use. It calls Resources.Load("Data/SystemTips") as a TextAsset, returns an empty dictionary if the asset is missing, splits the text on '\n', trims a trailing '\r', and splits each line on the first '='. Only lines that yield two parts become entries, so the value keeps any later '=' characters. The item, BigMama and amusement loaders repeat this same load, split and trim sequence. I'm moving it into one shared DataRowReader.Lines helper that yields each line with the '\r' trimmed and yields nothing when the asset is absent.

I can't use the Rows helper here. Rows splits on every separator and requires an exact field count, so a tip containing '=' would be dropped. The tips loader therefore uses Lines and keeps its two-part split, and the UnityEngine using goes away. A test should cover a tip value that contains '=', CRLF line endings, lines without '=', and a missing asset giving an empty dictionary.